The Hive-to-Snowflake function replacers still use the old enum members and migration statuses, and they no longer match the renamed shared API. The regexp-extract replacers need to use the new literal-kind name. Dynamic-index REGEXP_EXTRACT calls are still reported as needing help, but the migration status set should match what the conversion actually does, so the assessment report is consistent.

In the regexp-extract base replacer, the index helper accepts only an INTEGER literal whose text parses with int.TryParse, and it compares against LiteralKind.INTEGER. The enum members have apparently moved to Pascal case, the same way SqlTypeAlias.VARCHAR and DATE become Varchar and Date elsewhere, so this comparison has to become LiteralKind.Integer. Its behaviour stays the same: out-of-range values, negative expressions and column names still give null.

HvRegexpExtractDynamicIndexReplacer marks the original node as FunctionMigrationStatus.Help, even though it always rewrites the call. The status vocabulary appears to be shrinking to values such as Transformation, Direct and Pending, and the sibling replacers move from Converted, Partial and ProductivityReplacement to Transformation. I'll set Transformation here as well, and leave the call on the original node so the report still points at the source call. Any remaining uses of Help in other files still need a look. Tests should check that a dynamic index is reported as Transformation, and that the literal-index path still recognises integer literals.